The iSCSIFlags property on the port object does not round-trip. The setter stores the flags as an integer, but the getter only recognises flag names in the attribute text. So a value that was just set reads back wrong. It should read back as the same flags.

Right now the getter pulls the attribute as a string through GetAttributeString. It starts from iSCSIFlags.Unknown, walks every value of the enum, and ORs in each one whose name it finds in the text. The setter does something different: it writes (int)value through SetAttributeInt. When the stored attribute is that number, the name scan has nothing to match, and the result depends on how the storage side reports it. The existing comment on the setter admits this. I'd rather not change the setter to write names, because other callers and the storage side probably expect the integer form.

My plan is to make the getter try int.TryParse first and, when it succeeds, cast the number straight to iSCSIFlags. Anything non-numeric still goes through the name-matching path. That keeps text from the storage side working. A test should set a combination of several flags and read back the identical value. It should also check that a string of flag names still parses as before. The outdated setter comment needs rewriting.